The main view model no longer builds against the updated shared model types. Several enums now use a common "Unspecified" member in place of the older Unknown/IOPRIO_UNKNOWN/MEMORY_UNKNOWN/GPU_PRIORITY_UNKNOWN and Ok/None names. Account states, policy defaults, the overview placeholder and the language list have new names or sources too. The view model's field defaults and the code that compares against these values need to follow the new vocabulary. That gets the app compiling again, and the process panel, boost results, rule summaries and account gating should behave as they did before.

Right now the view model initializes its read-back fields with the old sentinel names. `_readIoPriority` starts as `IoPriority.IOPRIO_UNKNOWN`, `_readMemoryPriority` as `MemoryPriority.MEMORY_UNKNOWN`, `_readGpuPriority` as `GpuPriority.GPU_PRIORITY_UNKNOWN` and `_readEfficiencyMode` as `EfficiencyMode.Unchanged`. Other parts of the same partial class use `Unknown`, `ErrorCode.Ok` or `ErrorCode.None`, and `PriorityClass.PriorityUnspecified`. The shared types now expose one "no value" member, `Unspecified`, on all of these enums. So every initializer and every comparison has to point at that member. A related point is that `EfficiencyMode.Eco` becomes `On` in the selected-state sync.

The clearest fix is to rename each usage to the new member rather than add aliases or local constants. The enums are shared, and a second name for the same sentinel would let the initializer and the reset path drift apart again. After the change, the reset path assigns `Unspecified` to the same four Read* properties the initializers use. The skip-if-unknown checks in the state sync compare against `Unspecified` too, so "not yet read" and "read as unknown" stay the same value. The IoPriority check still excludes `Critical` from being copied into the editable selection.

A few defaults are more than renames. `_selectedGpuPreference` moves from `Unchanged` to `SystemDecides`. That probably reflects the new enum's default member, but it changes what an untouched selection means if it is ever applied, so I need to check the apply path. The doc comment on the read-back preference still says null is kept distinct from Unchanged, and that wording needs a look. The overview placeholder becomes `OverviewMetrics.Empty` instead of a hand-built `new(0, "—", "—")`; I should confirm `Empty` renders the same dashes. `_onlineAccess` starts as `ProductAccessPolicy.Free`. The two verified policies start as `null` because there is no `None` member anymore, but the field type has no `?`. Every reader of `_verifiedGamePolicy` and `_verifiedSystemPolicy` has to tolerate null, and nullable analysis may complain, so that needs checking.

The language default moves from `LanguageCatalog.Supported.First()` to `Loc.Instance.AvailableLanguages.FirstOrDefault()`. On an empty list, `FirstOrDefault` no longer throws; it yields null. The field is non-nullable and its comment still says "first supported language in the catalog", so I should check that the binding and the language-switch code cope with that case. `Loc.Instance` must also be ready when the view model is constructed.

The retry dictionary's tuple elements become `Attempts`, `NotBefore`, `StartedAt` and `Pending`. Element names are compile-time only, so every read of `.Failures`, `.NextAttempt`, `.OnlineStatusObserved` and `.Context` elsewhere in the class has to be renamed in step. The summary above the field still describes them as a failure count, next attempt, observation and context flag; it should be updated so it matches. Beyond this file, the status builder has to switch to `with` expressions because the status type is now immutable. `SetStatusError` gains an extra detail argument. The account gating maps `ActionRequired`, `Reconnecting` and `RecoveryRequired` where it used the older state names.

For tests, I want the construction defaults pinned: all four Read* values equal `Unspecified`, the overview equals `OverviewMetrics.Empty`, and access starts as `Free`. Clearing the selection should restore the same `Unspecified` values. In the state sync, an `Unspecified` reading must leave the editable selections untouched, and `On` must turn the efficiency toggle on. Basic boost should succeed only when the action list is non-empty and every code is `Unspecified`. The rules summary should count `Unspecified` errors as successes, so five applications with two errors still reads 5/3/2.